Paths in the feed code are built by gluing strings together with a hard-coded backslash. That covers each feed's download folder, the per-page PNG files for posts, the settings location and the stylesheet folder. If the output path has a trailing separator, the result has doubled separators, and on systems whose separator is not a backslash the paths come out wrong. Paths should be built correctly whatever the platform and whether or not OutputPath ends in a separator.

Right now, in this file, the folder used when RemoveOldPosts is set and the one used in CreatePostImage are both m_config.OutputPath + "\\" + DirectoryName. The page image names are downloadFolder + "\\" + title + "-Page_" + pageNumber + ".png". That fixes the separator to a backslash and assumes OutputPath has no trailing separator. Configuration's VerifyFolderExists documents that assumption in its comment. If someone sets the path with a trailing slash, or runs under a different platform (the new tests run against temp folders), the joined strings are malformed. I'll switch every join to Path.Combine, which adds a separator only when one is needed and uses the platform's own character. A manual check for a trailing "\\" would be the alternative, but it still hard-codes Windows.

The same pattern exists in Configuration (OpenConfiguration, VerifyFolderExists, the delete helper) and in the form's stylesheet handling. There the file name is pulled out with LastIndexOf(@"\"), and Path.GetFileName should replace that. All of these need to agree, because the folder this file deletes or writes into has to be the same one Configuration creates. Titles are still pasted into the file name as they are, so Path.Combine won't help if a title contains a separator; that needs a look. Tests should check that post pages land in the same folder Configuration creates under OutputPath, with and without a trailing separator.